The unit spawner code no longer compiles against the current encounter-layer API. It reaches the encounter layer parent through an instance member. It uses that path both to queue load-aware spawn messages and to check whether the encounter has begun. The spawner, and the other encounter objects that do the same, need to build again. Spawning, off-screen teleport and interrupt-phase behaviour must stay as they are.

Today the spawner touches `this.EncounterLayerParent` in three places. It queues the `UnitSpawnedMessage` there. The off-screen teleport timer gates on `encounterBegan`. The spawn coroutine also waits on `encounterBegan` before it proceeds. The encounter layer parent is now probably reached as a static, so the `this.` qualification is what breaks the build. I drop the qualifier and call `EncounterLayerParent.EnqueueLoadAwareMessage` and `EncounterLayerParent.encounterBegan` directly. I don't add an instance wrapper property, because that would hide the fact that there is one shared parent. The same edit has to go into the other callers: out-of-bounds ejection, lance spawn triggers, despawns, auto-complete and dropship dropoff messages. I'll still search for any remaining instance-style uses.

I also stop wrapping `unitSpawnedMessage.messageIndex` in `new int?(...)` when I pass it to `InsertInterruptPhase`. The wrap is redundant at best, and it fails to compile if the field is already nullable. The interrupt phase stays tied to the index of the message just queued. That ordering matters, because the message has to be enqueued before its index is read. A test should spawn a unit with `triggerInterruptPhaseOnSpawn` set. It should check that the interrupt phase is inserted for the team with that exact message index. It should also check that the spawn coroutine keeps waiting until `encounterBegan` turns true.